Some requests are wrongly stopped on the client. With a card-entry screen configured, a close batch or a void of a specific earlier transaction still pops up the screen and asks for a card it does not need. The client's own checks also refuse requests with "No account data." or an invalid amount before the server ever sees them. Batch closes and reference voids should run without the screen, and the server should decide what is valid.

Today transaction() sends a request to DlgCardEntry whenever configFields.ScreenNumber is above zero and Trans.needsAccount(transType) holds. That rule is too broad. A void on UniqueTransRef, and probably CloseBatch, still bring up the screen even though no card belongs to them. I'll gate the screen on Trans.useSecureScreen instead, and exclude CLOSE_BATCH explicitly so a batch close never opens it. validate() has the same problem. It throws "No account data." when needsAccount holds, the call isn't a passphrase transaction and AccountData is blank, and it throws Errors.Invalid_amount for a negative AmountTotal. Patching those rules for each case would keep the client guessing what the server accepts. So validate() will only keep transFields.validateStrings(), and the server will rule on the rest. The terminal path's catch comment must then say that an unreadable card reaches the server with no account and is refused there.

In the terminal reader, a CREDIT_DEBIT_SALE where the customer picks credit is currently left as that combined type. It should become CREDIT_SALE, matching how the debit branch sets DEBIT_SALE. Tests should pin several things: with ScreenNumber set to 1, a specific void and a CloseBatch both succeed, the batch answer is "BATCH CLOSED", and DlgCardEntry is never shown. The terminal credit choice should be sent as CREDIT_SALE. The old client-side refusal assertions go away.